The data-access classes do not agree on how to get the SQL Server connection string. Some call `get_ConStr(False)` with or without the `SharedModule.` qualifier, and others read `sqlH.ConStr`. Because the same connection string is fetched by different names, the code is harder to read and easy to get wrong. Anyone touching how the connection string is supplied has to chase several spellings. All these call sites, the invoice lookups included, should use the single public name the shared module offers. Queries, connections and return values must not change.

In the invoice data-access class, Get_DtInvoiceSlaveInfoByPorductId, GetInvoiceMasterReturnInformationByInvNO, GetInvoiceSlaveReturnInformationByInvNO and Get_ReturnInvcoiceNo each build a SqlConnection from `SharedModule.get_ConStr(False)`. In VB, `get_ConStr` is the name the compiler gives a property getter, so these calls reach past the property name to its accessor. Sibling classes do the same thing in other ways: ProductData and ReturnsProductDataAcces call an unqualified `get_ConStr(False)`, and ExcelDataAccess reads `sqlH.ConStr`.

I'll make every `get_ConStr(False)` call read `ConStr(False)`, or `SharedModule.ConStr(False)` in this file, and every `sqlH.ConStr` read a plain `ConStr`. Calling the member by its declared name keeps the meaning and drops the accessor spelling. In this file I keep the `SharedModule.` qualifier, since the surrounding code already names the module explicitly and removing it adds nothing. I could add a new helper method that returns a ready SqlConnection, but that would change how each method builds and owns its connection. This task is meant to be a rename only, so I'll leave that out. The False argument stays at every call site that had it, so the same connection variant is chosen as before. The ExcelDataAccess sites switch from `sqlH.ConStr` to a plain `ConStr`; I still need to check that this resolves to the same value as the old `sqlH` member.

What else needs a look: other callers across the project that still use `get_ConStr` or `sqlH.ConStr`. I'll search the solution for both spellings. Tests should pin down that each touched method still opens a connection to the same database and returns the same data. For example, GetInvoiceMasterReturnInformationByInvNO should still return Nothing on error, and Get_ReturnInvcoiceNo should still give its integer result. The build itself confirms the new name binds.